In VideoRewardDialog, the local variable that holds the instantiated character prefab has a vague name, `obj`, so the reader can't tell what it is. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method takes the prefab at `instance.charas[characterId]` and instantiates it under `instance.characterContainer.transform`. It gets the `Script_SpriteStudio_Root` component from the new object and plays the "Wait" animation on it. The comment above explains that `characterId` must be in range for both `charas` and `Config.CharaName`. The result, though, goes into a variable called `obj`, which tells nothing about what was created. Since the source array is `charas`, naming the variable `chara` matches it and makes the `GetComponent` call clearly read as "the character's sprite root".

This is only a rename, local to this block. The variable is used in the `GetComponent` line and nowhere else, so that line is the only other thing that changes. Instantiation, parenting, the component lookup and the `AnimationPlay` arguments all stay the same. The range concern in the comment is untouched. No new test is needed; the existing behaviour of showing the character playing "Wait" just has to keep working.